The PLC status decoding and a few related paths in the control system misbehave. Stacker (kind 1) and kind 4 column values come out wrong once byte 4 is non-zero. The stacker layer value is a plain sum of four bytes, not a number. Kind 21 barcode reads are logged but never returned to the caller. When there is no kind-28 device, the multi-S7 connection map is left null, so later count checks throw. The in-light switch can fire a command after a failed read that returns -2. All of these should produce correct values without crashing.

Right now the status parser treats four stacker bytes as a big-endian column. Bytes 7, 6 and 5 get weights of 1, 256 and 65536, but byte 4 is just added with no weight. So any column above 24 bits gives garbage, and even a small non-zero high byte shifts the value by a tiny amount instead of by 16777216. The layer in slot 4 is worse: bytes 8 to 11 are simply added together. Two different layers can then sum to the same number, and the result matches the real coordinate only when bytes 8 to 10 are zero. Kind 4 copies the same column expression, so it has the same problem with byte 4.

I'll make both four-byte fields proper big-endian integers. The highest byte goes into the top by shifting it left 24, matching how bytes 5 to 7 are already combined. The layer uses bytes 11 down to 8 with the same weights as the column. I'll update the comments above the layout to say both fields are big-endian. If the top byte is 0x80 or higher, the shift makes the Int32 negative. That matches signed DINT semantics on the PLC, so I accept it. The IsEquals check for stacker and kind 4 still compares only the first three slots, so the change to slot 4 does not affect change detection or logging.

For kind 21, the loop builds 116 characters from offset +1 into sss, but the text only goes to WriteDarkCasket. Callers get an empty string back, which makes the barcode read pointless. I'll assign the upper-cased string to returnstatus and then log that same value, so the log and the return value cannot drift apart.

The kind-28 branch sets MutiS7ConnReturns to null when no such device exists. Its own comment admits that later Count calls then throw. I could add null checks at every use site, but that spreads the fix around and is easy to miss. Setting it to a new empty Dictionary<string, int[]> keeps the object valid, and Count simply returns zero. Anything that checks this dictionary for null on purpose still needs a look, but an empty map seems to be what those callers expect.

In the in-light on/off logic, the guard only excludes -1. The read helper can also return -2 on failure, and that value passes the current check and differs from the target. So a light command gets sent on the strength of a read that never succeeded. Changing the condition to openlightsignal >= 0 treats every negative value as a failure and leaves the "only send when different" rule unchanged.

Tests should feed a byte buffer with distinct values in bytes 4 through 11. They should check that slot 3 and slot 4 equal the big-endian DINTs for both kind 1 and kind 4, including a case where byte 4 is non-zero. Kind 21 should return the upper-cased 116-character string. With no kind-28 device, the dictionary should be empty rather than null. The light logic should send nothing when the read returns -1 or -2, and should send only when a non-negative reading differs from the target.